The dialogue placeholder test covers only the {var_TYPE_NAME} fields read from the talking event manager. The {PlayerMonster_ELEMENT} placeholder, which should print the name of the team monster of that element, is not tested. Event text that names the player's monsters could break without any test failing. The test should also put a team monster into a line of dialogue and check that its name comes out correctly.

At present the test enters Pilgrim's Rest and spawns the pentagram prefab. It updates the SmallEventDialogueEventManager's interaction and sets CameraMoveDuration to 0.25. It then checks that a DialogueNodeData with string, int and percent variable placeholders resolves to "Pentagram of Rebirth: 10 gold, 25% faster." No monster is on the team, so nothing tests the element-keyed monster placeholder. I would rather extend this test than write a new one. The setup is the same, and putting both kinds of placeholder in one sentence also shows they work side by side in the same text.

I add CombatContent.PlayerMonsters[0] with MonsterManager.Instance.AddActiveMonster. I take its element from SkillManager.GetElements(EMonsterShift.Auto).First() rather than hard-coding one, so the test keeps working if the starter's element changes. The text is then built as "{PlayerMonster_" + element + "} enters the ..." and the expected value is starter.GetName() + " enters the Pentagram of Rebirth: 10 gold, 25% faster." That fixes the monster name into the resolved line while the variable placeholders still resolve as before. One edge case probably needs a look: if the starter has more than one element, the lookup might pick a different team member. With only one monster active, that member should be the starter. I also rename the test and update its summary to cover both sources.